In HashClave, picking the salt is hard to follow. The same check on the stored value's parts appears twice, once to choose the salt and again to decide whether to fill it with random bytes. It should read as one clear branch, with behaviour unchanged.

HashClave splits the stored value on ':' and bases two separate decisions on whether there are exactly two parts. A ternary either decodes partes[0] from Base64 or allocates a fresh 16-byte array. A separate `if (partes.Length != 2)` then fills that array from RandomNumberGenerator. The result is correct, but a reader has to check that the two conditions are exact opposites to see that a decoded salt is never overwritten. I'll start with a 16-byte array and use a single if/else: decode when there are two parts, otherwise fill with random bytes.

Behaviour must stay identical. A null or empty `guardada` splits into one part and gets a random salt. So does a value with more than one colon. When a stored value splits into exactly two parts, its decoded salt feeds Rfc2898DeriveBytes unchanged. A test should pin down two things. Hashing the same clave against a stored value reproduces the same result. Two hashes with no stored value probably differ because their salts differ.